The data view's pager goes stale when the control is resized. The page count stays computed for the old row size, so the number of pages shown is wrong after a resize. Resizing should recompute the totals, the same as initialization does. Two related paging glitches also need fixing. When the count works out to zero, the page total shown is not updated. When the current page holds no items, the view shows the whole table and then goes on to process the empty page.

In Content_SizeChanged, UpdatePagerView is called with false, which skips the isInit block. That block sets pager.TotalCount and works out totalPage, so after a resize the pager keeps the page count from the old row size. The simplest fix is to call it with the default of true. I'm not adding a new flag, because the existing isInit branch already does the full recalculation. The comment above that branch should then say that totals are refreshed on init and on resize.

Inside that branch, when totalPage comes out as zero or less it is clamped to 1, but that path never assigns pager.TotalPage. The pager probably keeps an earlier value, so I set it there as well. Separately, when temp is empty, ShowItems is set to the full TableData, and the code then still falls through to ConvertToTs on the empty set. That probably overwrites what was just shown, so it should return early. A test should resize so the rows per page change and check TotalPage. It should also cover an empty dataset showing one page.